The generated C# overrides of `__hx_invokeField` and `__hx_getFields` refer to the Haxe Array type by a namespaced path. Across files that path is inconsistent: some use `haxe.lang.Array`, others `haxe.root.Array`. The overrides need to name the Array type the runtime actually defines at the global root, so the classes compile and reflection keeps working.

In this class, `__hx_invokeField` takes its `dynargs` as `global::haxe.lang.Array`, and `__hx_getFields` takes `global::haxe.lang.Array<object> baseArr`. Other classes spell the same parameters `global::haxe.root.Array`. An override has to match the base signature exactly, so at most one spelling can be right. Since the prefixes already disagree, at least one of them does not name the declared type, and that probably breaks compilation. Where the Array type sits at the top level, the matching name is `global::Array` and `global::Array<object>`. I could add an alias or a forwarding type under each namespace, but that would only hide the mismatch and leave two names for one type.

The fix changes only the parameter types. The hash switches and the `baseArr.push` field lists stay as they are. The same edit is needed in every generated class that overrides these two methods, including files not open here, and any other `haxe.lang.Array` or `haxe.root.Array` references still need a search. A build is the real test. A small reflection check should confirm that `__hx_getFields` still fills the array with `increaseAmountAnimationDuration` and the other names, and that invoking through the `946786476` hash still dispatches.